The clash test result control no longer builds against the current option and helper code. All four result export image settings now share one export-type enum, the one the result export option dialog edits, but this control still compares each setting against its own per-image type. It also calls the flag/type text helper through a namespace path that no longer resolves. The control should compile again and behave as before. Result flag and type text should appear in the grid and in the XML export. The snapshot column should stay hidden only when all four export images are set to "none".

This control fills in ResultFlagString and ResultTypeString in two places, each time it binds a result list to gcClashTestResult. It writes the same texts as ResultFlag and ResultType attributes when it exports results to XML. It also decides bHideSnapshot from the global ClashTestOption. That check is true only when ResultExportImage1 through ResultExportImage4 are all "none", and it compares them against Configuration.CLASHRESULT_IMAGE1, CLASHRESULT_IMAGE2, CLASHRESULT_IMAGE3 and Configuration.CLASHRESULT_EXPORTTYPE respectively.

That comparison no longer matches how the options are typed. FrmClashResultOption reads and writes all four ResultExportImage properties as CLASHRESULT_EXPORTTYPE. It names that type without a Configuration qualifier and maps its combo index straight onto NONE through ELEVATION. Comparing a CLASHRESULT_EXPORTTYPE property with a value of some other enum will not compile. The per-image names and the Configuration-nested form probably no longer exist at all. The fix is to compare each of the four against CLASHRESULT_EXPORTTYPE.NONE, the same value the dialog falls back to for an empty or out-of-range selection.

The text helper is the second break. The calls go through Jalrirel.VIZZARD.Util.enumUtil. In the sibling result control that is changing alongside, the instance-style this.enumUtil becomes a plain static-looking enumUtil call, and the Gantt Util using is dropped. So enumUtil is probably reached as Jalrirel.VIZZARD.enumUtil now; I should confirm where it actually lives before relying on that. I will keep the fully qualified form and only correct the path. Switching to an unqualified name that depends on usings could pick up a different enumUtil if another one is in scope, and a fully qualified call makes it plain which helper is meant.

I am not tempted to cast the options to int and compare them with zero, or to reintroduce per-image enum aliases so the old names compile. The cast would hide the fact that NONE is the meaningful value. The aliases would keep two sets of names for one concept, and the dialog and this control could drift apart again. Comparing against the one enum's NONE keeps the check readable and in step with the dialog.

The meaning of the check must not shift. The comment above it notes that it reads only global options, so the result is the same for every test, and that with an empty list it stays false. I leave the surrounding structure alone, so that behaviour remains as it is. The condition still needs all four to be NONE; a single image set to any view keeps the snapshot column visible. The flag and type strings must stay the same in the grid and the XML export, because both go through the same two helper calls. Other callers of the old Util path or the old enum names elsewhere in the project still need a search.

A test should set all four ResultExportImage options to NONE and check that the snapshot column is hidden. It should then set just one of them, for example the fourth, to another value and check that the column is shown. It should also export a small result list to XML and check that the ResultFlag and ResultType attributes equal the strings shown in the grid for the same rows.